The forum feed can show the wrong posts. If I change the tag filter (or the scope or search) while a load is still running, the change is dropped and the old results stay on screen. A filter change made mid-load should end with the feed showing the matching posts.

Today ForumViewModel.LoadAsync returns at once when _loading is set, so a second call does nothing. That is fine for duplicate refreshes. But FilterByTagAsync probably changes the tag and then calls LoadAsync, so a tag picked while a refresh is in flight is lost and the feed keeps the unfiltered list. I don't want to queue every caller or cancel the running request. Instead I'll set a flag when a call is rejected mid-load. After the finally block clears IsLoading, the load checks the flag, clears it and runs one more refresh, which reads whatever scope, tag or search is current then. Many rejected calls still collapse into one reload, and clearing the flag before recursing stops loops.

The test starts LoadAsync(refresh: true) without awaiting it, then calls FilterByTagAsync("astro"), then awaits the first task. It asserts that Posts holds exactly the seeded astro post. The existing comment above the guard also needs to describe the new behaviour.